When an effect's camera quake is left at 0 seconds, the camera should not shake or drift. Also, when the last quake ends, the camera should return to its rest position. Today it can be left displaced. That visibly offsets the whole battle view.

Each quake scales its offset by mRemainingSeconds / mSeconds on every frame. When mSeconds is 0, that is 0/0, which probably gives a NaN offset. The controller then writes mQuakeOffset to MainCamera.localPosition, so the bad value reaches the camera. There is a second problem. The controller only writes the position when mQuakeOffset is not Vector3.zero. So once the last quake finishes, the camera keeps whatever offset the final shaking frame gave it, and it never goes back to the origin.

I'll guard the ratio so that a quake with no seconds contributes no offset. That is cleaner than forcing a minimum duration on effects. I'll also always write mQuakeOffset to localPosition, so a zero offset puts the camera back in place. This is fine as long as nothing else moves MainCamera's local position, which still needs a look. A test should add a CameraQuake with a non-zero Amplitude, leave its seconds at 0, step the engine a couple of frames, and assert the camera's localPosition is exactly zero.